The mobile client model test covers list view criteria, sorting, editor kinds, display formats and commands. It does not cover detail view layout items that are not bound to a property. A static text item or an action container item placed in a detail view layout could be dropped or mis-serialized in the generated client application model, and nothing would catch it. Extend the test so that the Sample detail view shows a static text with a given caption and an action container. Then check that both reach the serialized view's components, with the text intact and the container tied to the edit-mode action.

The test builds an OwnModelApplication and adjusts a few model nodes. It sets criteria and a sort order on Contact_ListView, makes Sample_DetailView mobile-visible and gives its Notes item a RowCount of 3. It then serializes GetClientApplicationModel(url) to JSON and asserts on the views and components. Every item it looks at today is a property editor, such as Notes, Password, Color, TargetType, Photo and Birthday. The serialization of non-member view items, meaning static text and action containers, is never exercised.

To exercise it, I add a static text item with the id Hint and the text "Sample hint", plus an action container view item with the id Edit, to Sample_DetailView's Items. Adding items is not enough, because only items placed in the layout are probably rendered. I also add a layout view item for each id under the first layout node. The first node is reached through an IModelNode cast so that AddNode<IModelLayoutViewItem> can be called on it. The test reads most easily if I import DevExpress.ExpressApp.Model and shorten the existing fully qualified casts to IModelListView, IModelDetailView and IModelMemberViewItem. A short comment on what the sample detail view now contains helps the next reader.

On the assertion side I look at views["Sample_DetailView$View"] rather than the edit view. The read-only view is where an action container holding SwitchToEditMode makes sense. I use the existing Components helper so that nested components are probably found. For Hint, the "text" property must equal "Sample hint", which pins the static text serialization exactly. For Edit, I only check that the component's serialized form contains "SwitchToEditMode". The exact shape of how actions are attached to a container component is not something I want to freeze. The check only needs to prove that the container is tied to the edit-mode action.

One edge case matters. The action container's id, Edit, is also the name of the existing Edit command asserted further down. I should make sure the new item does not disturb those command assertions. Matching components by id inside the view's components tree should keep the two apart. No production code changes.